Stored access tokens are reused after they expire. An expiry earlier today still counts as current until midnight, so calls fail with a stale token for the rest of the day. Schools with no expiry also keep a token until tomorrow. Tokens should be renewed once their expiry has passed. The request's Basic credential should also pair the user name with the API key instead of the rule's password.

Right now CheckandSetToken reads the ExpirationDate and AccessToken fields from the rule's DtsRecord. It calls StartAuth only when the token is empty or the expiry is before DateTime.Today, which is midnight. So an expiry of 09:00 passes the check at 15:00 and the dead token is sent anyway. The save path makes this worse for school credentials: an empty expiry is replaced with DateTime.Today, which equals midnight and so does not sort before today until the date rolls over. I could change how that default is written, but the real fault is the comparison. Comparing the expiry against DateTime.Now fixes both cases. An expiry stored as today's midnight is already in the past, so a school credential gets rebuilt on its next check and not the next day. I'll leave the default in place and update the comments near it and in CheckandSetToken to match.

Separately, the request builder encodes $"{_rule.UserName}:{_rule.PassWord}" into the Basic header. The service wants the user name paired with the API key, so I'll use _apikey there. I still need to check that _apikey is filled in before this request runs. Tests should cover these cases: an expiry earlier today triggers a renewal; an empty stored expiry renews on the next check; a future expiry reuses the stored token; a missing token always renews. They should also confirm that the header carries the user name and the API key.